When several neighbouring connections close in the same refresh, the periodic cleanup leaves some of their gray "disconnected" rows in the list instead of removing all of them. Every row marked disconnected should be gone after one cleanup tick, however the rows are positioned.

In timer2_Tick_1, disconnlst is a lazy LINQ query over listView1.Items that selects rows whose BackColor is colorDisconnected. The loop calls Remove on each row while that query is still walking the live collection. Each removal shifts the later items down. The enumeration probably then steps past the row that was right after the one just removed, so of two adjacent gray rows only one goes away. It may also be possible for it to fail outright, which I still need to check. Either way, removing from a collection while enumerating it is the cause.

The smallest fix is to materialize the query with ToList() before the loop, so the removals run over a fixed snapshot. I could instead loop backwards by index, but the query-based shape is already there and a snapshot keeps it. In the test, I open two loopback listeners, refresh, stop both, refresh again, tick timer2 once, and assert that neither port has any rows left.